BlastWave hard-codes its particle type and network header as bare numbers (21 and 3), and so do the other particle classes. This makes collisions and sender/reader mismatches easy to introduce. Each type and header byte should have a single named definition, without changing what goes over the wire.

Right now BlastWave sets PType to the literal 21. Its NetWrite writes (byte)3 as the packet kind, then (byte)21, then Background. The same 21 lives in two places, and the reading side has to agree with both. I'll point both uses at Particle.PARTICLE_BLASTWAVE, and the leading byte at PacketType.Particle. I'm doing the same in Goo, Shockwave, Bomb, Finder and the others, so the numbers are defined once instead of scattered through the constructors and writers.

The catch is byte width. I write the constant without a cast, so it has to be declared as a byte. If it were an int, the writer would probably emit four bytes and break the fixed header. Hit and SparkleMote now write PType uncast, which suggests PType should be a byte too. The enum value needs its explicit (byte) cast. I'm keeping the header comment, since the values stay 3 and 21.

The reader, probably ParticleManager.PacketParticle, still needs a look so it switches on the same constants. A test should check that BlastWave's serialized bytes are unchanged: 3, then 21, then the Background flag.